The GameManager code reaches the same Transform through needless detours. In StartingPoint it calls `.transform` on a result that is already a Transform, and in ClappAnim it calls `.gameObject` on something that is already a GameObject. These round trips make the code noisy and harder to read. Clean them up across the game scripts. Placing the car at the start point and the clapping girl animation must behave exactly as they do now.

In StartingPoint, `FindChild("START")` already returns a Transform. Following it with `.transform` just returns the same Transform, and reading `StartObj.transform.position` repeats that hop. I'll store the FindChild result directly and read `position` and `rotation` off it. In ClappAnim, `temp` is declared as a GameObject, so `temp.gameObject` is the object itself. Both lookups of the "girl" child can go straight through `temp.transform`. The results are the same references, so car placement, the StopCar call that freezes the rigidbody, the sound check against `isPlaying` and `AppController.IsSound`, and the Clap bool reset all stay as they are. One thing is unchanged: if "START" or "girl" is missing, the code still fails with a null reference, though for "START" it now fails one line later, at the `position` read.

The same redundant pattern shows up in ServeOrder, NewOrder and GenerateOrder, so I'll simplify those in the same pass. In UIControllerEdy, isBrake's temporary variable can fold into a single assignment. The TimerScript line is different. Dropping `Mathf.RoundToInt` could change the text shown when seconds is fractional, so it is not a pure cleanup and needs its own check. A test should confirm that the car lands on the START transform's position and rotation for the saved level, and that the Clap flag is cleared after the animation.